The settings panel's routine that reads current volumes from the audio manager uses cryptic one- and two-letter locals (a, m, mu, s). That makes it hard to tell which value feeds which slider and label. Rename them to descriptive names so the master/music/sfx mapping is obvious. Behavior must stay exactly the same.

SyncFromAudio grabs AudioManager.Instance into a local named a. It reads MasterVolume, MusicVolume and SfxVolume into m, mu and s, falling back to 1f when there is no manager. It then pushes those into the three sliders with SetValueWithoutNotify, each guarded by a null check, and updates the three labels. The logic is fine, but mu versus m is an easy place to cross wires when someone edits this later. I'll rename a to audio and the values to master, music and sfx, which match the slider and label field names.

This is purely a rename inside one method. The null checks, the 1f fallback, the comment and the call order all stay as they are. I need to make sure the new name audio doesn't shadow a field or collide with another identifier in the class; that still needs a quick look. Nothing outside the method references these locals. Existing tests, if any, should still show sliders and labels at full volume without an AudioManager and matching the manager's values when one exists.